The two polygon-outline dictionaries on the main activity have inconsistent names: `m_Poly_optionsLow` and `m_PolyoptionsHigh`. One has a stray underscore and the other lacks a capital. That makes them hard to find and easy to mistype. Give the pair one consistent naming pattern, with no change in behaviour, and keep every place that reads them compiling.

Right now the main activity keeps the outlines of the low- and high-altitude download areas in two public dictionaries keyed by area id. `ReadDownloadAreas()` fills them by calling the overload with 1 or 2, the matching `m_AreaList` list and the dictionary. The names don't match each other: `m_Poly_optionsLow` has an underscore inside the word, and `m_PolyoptionsHigh` has a lowercase "o". Nothing is broken, but anyone searching for one of them won't find the other. I'll rename both to `m_PolyOptionsLow` and `m_PolyOptionsHigh`. I'm not adding accessors or merging them into one keyed structure, because that would change the shape other code relies on for no real gain.

Since the fields are public, every reference outside this class has to change as well. The fragment chooses between them with a ternary on `SelectedSection.LOWALTITUDE`, and the test checks the point count of the Sydney polygon through the low dictionary. Other callers probably exist, and a project-wide search should find any. The compiler will catch any I miss. The existing test already covers the low dictionary, and it should keep passing unchanged apart from the new name.